The server-reply handlers in this scene's networking code each copy the reply into a throwaway string local (jdata, jdata2, jdata11) and then parse that string on the next line. This happens for the login reply and for each entryArea and entryDesk callback. The extra locals add noise to deeply nested lambdas and are never used again. I want these callbacks tidied so each reply is parsed where it is received, with no change in behaviour: same codes checked, same info message kept, same scene flow.

Each pclient.request callback in this class does the same two steps. It calls ToString on the reply object, stores the result in a local, and passes that local to JsonMapper.ToObject. The local has no other use, because afterwards only the JsonData (jd, jd2, jd11) is read, for "code", "info" and the login reply's account fields. In the entryDesk callbacks the temporaries are named jdata11 in two different nested scopes, which looks like one variable even though it is two. The lambdas are already nested three deep, so these extra lines make the flow harder to follow.

My plan is to fold the ToString call straight into the ToObject argument at every site: the login handler, the entryArea handler, and both entryDesk handlers, the nested one and the direct one. I am not pulling the parse into a shared helper. The call sites differ in what they do next, and a plain inline call keeps the edit mechanical and easy to review. The evaluation order stays the same: ToString runs, then the parse, then the code check. The JsonData names stay as they are, so the rest of each callback needs no changes. The sibling scene classes have the same pattern with str1/str2 and jsonStr2, and I'll clean those the same way so the codebase stays consistent.

Nothing here should change behaviour. A null reply would still throw on ToString exactly as before. For testing, the important thing is that the login, entryArea and entryDesk paths still branch on Code.OK the same way. The entryDesk paths must also still assign message from "info" in both the success and failure cases. A quick run through each entry path, one success and one failure, would confirm that.